The save handler in this component stores the HTTP result in a terse local named `res`, and the tax-student send page uses `sendTaxConfObjt`. These abbreviations make the code harder to read. The variables should have descriptive names, with no change in behaviour.

SaveItem keeps the HttpResponseMessage in a local called `res`. It calls UpdateAsync when `_entity.Id > 0`, otherwise AddAsync. It then navigates up one level only on OK or Created. Any other status leaves the form open. The name `res` is ambiguous next to the comments that talk about the "response". I'll rename it to `response` everywhere it's used: the declaration, both assignments and the status check. I'm doing a plain rename rather than restructuring the code, for example switching to IsSuccessStatusCode. That switch would change which status codes trigger navigation, and behaviour must stay identical.

The same cleanup applies to the send-tax page, where the deserialized body becomes `taxStudentResponse`, matching its TaxStudentResponse type. Both renames are local, so no other code should need to change. The existing tests, if any, should pass unchanged. A test could still confirm that an OK or Created status navigates and that other statuses keep the form open.